The logger manager looks up its user interface by an enum name that shares its value with another member. That makes the resolved name unreliable. It should resolve to one definite name. The logger's file set bar also needs its own error code for when no log kind is chosen.

In LoggerUIInterfaces, LMUI is an alias equal to CONTROLS_RIBBON_LOGGING. The logger manager calls LMUI.ToString() both to pass the interface name to LoadAbstractGUI and as the key in _supportInterfaceDict. When two enum members share a value, .NET does not specify which name ToString returns. So the string could come out as "LMUI" or "CONTROLS_RIBBON_LOGGING", and the lookup by name could break without warning. Keeping the alias and hardcoding a string in the manager would still leave the ambiguous member for other callers. I'd rather delete LMUI and have LoadGUIElements use CONTROLS_RIBBON_LOGGING in both places. Any other references to LMUI elsewhere in the project still need a look.

For the file set bar (092), I'm adding NoSelection to the error enum to mean that no log kind was chosen. I'm putting it after NonMatchingData so it takes the next value and the existing codes keep their numbers. A test should check two things. First, CONTROLS_RIBBON_LOGGING.ToString() yields exactly "CONTROLS_RIBBON_LOGGING" and the manager registers its GUI under that key. Second, NoSelection is distinct from the existing codes.